The online storms tab in the main window should show a bar graph of the selected online storm. It should look exactly like the graphs on the storm tabs: mm/h bars scaled to a chosen maximum, with the row times along the bottom. Turning the mouse wheel over it should raise or lower that maximum by the same rule the storm tabs use. Today that drawing and scaling logic sits inside each storm tab and depends on that tab's own storm and type, so the main window cannot use it.

Today the storm tab's canvas handler does all the drawing itself. It clears the canvas and checks that the canvas has a nonzero size. It then checks that the tab's own `Bui` is set and has rows. Only then does it pick the full-height intensity from `BuiType`: regular, extreme or custom, each read from `ViewModel.Static.GrafiekInstellingen`. After that it walks `Bui.BuiTabel`, drawing labels and bars with the bottom 25 px kept free for time labels. `BerekenNieuwMaximum`, which steps the scale up or down on a wheel delta and clamps it to 0..Maximum, is a private instance method. Both pieces are tied to the tab instance, and that is the obstacle for the main window.

The main window's online storm list wants to draw `Bui.BuiTabel` of an `OnlineBui` against the custom-storm scale. It also wants to adjust `AangepastHoeveelheid` with the wheel, capped at 300. I could copy the drawing loop into the main window, but then two copies of fiddly bar-widening code would drift apart. Creating a throwaway tab just to draw would be worse, because the tab carries its own storm and type state. The drawing really only needs three inputs: a canvas, a collection of `BuiData` rows and the full-height intensity. So I will pull the loop out into an internal static method that takes exactly those. The tab's handler then keeps only the part that is truly its own: choosing the intensity from `BuiType` and passing in `Bui?.BuiTabel`. Inside the loop every `Bui.BuiTabel` becomes the passed collection, including the neighbour lookups through `IndexOf` that decide whether a bar is widened. `BerekenNieuwMaximum` becomes internal static. It should not depend on any instance state, and the compiler will confirm that once it is static.

The main window then calls both through the class name, and the `ObservableCollection` using is needed for the new parameter type. The `OnlineBui` model's place field should start as an empty string rather than null. That is probably so the online list can display and compare it without null checks.

Edge cases need care. A null storm now reaches the drawing routine as a null collection. It must still clear the canvas and draw nothing, as before, and the empty-collection case must do the same. A zero-width or zero-height canvas should still draw nothing after clearing. The handler keeps its `NullReferenceException` catch, and the static routine has its own try. One ordering shift: the intensity switch now runs before the canvas is cleared. If `GrafiekInstellingen` were ever null, the outer catch would swallow the exception and the old bars would stay on screen. That is acceptable but worth knowing. An unknown `BuiType` still gives an intensity of 0, as it did.

Since the main window draws from the online storm rows directly, those rows need the same `Tijd` and `Neerslag` meaning as a custom storm. I expect they do, because online storms are saved in the same file format, but the selection and tab-switch handlers that trigger the redraw should be checked to make sure they pass the right canvas.

For tests, `BerekenNieuwMaximum` can now be called directly without a control. It should pin the documented examples: 5 scaled down becomes 4 because 5 / 1.1 rounds back to 5, and 3 scaled up becomes 4. It should also pin clamping at 0 and at the given maximum, for example 300. For drawing, a test on a sized canvas should check that a null or empty table leaves no children. A small table should produce a label per row plus bars, and the same table should give the same output whether it is drawn from a tab or from the main window.